The public field on GameData that holds the saved-game record is misspelled as `_datorGuardadosRef` when it should read "datos guardados". Because it is public, the typo spreads to every script, test and tool that reads coins, worlds or tutorial flags. A private helper in NivelManager has the same problem: `LaveDeNivelAFalse` is missing the "Ll" of "Llave". I want both names spelled correctly, as `_datosGuardadosRef` and `LlaveDeNivelAFalse`, across the whole project. Game behaviour and save data must not change. The goal is that the code reads correctly and can be searched without having to know the typo.

GameData keeps a single DatosGuardados instance in a public field. Awake creates it, CargarProgreso fills it from SaveLoad.savedGame field by field, GuardarProgreso hands it to SaveLoad.Save, and every getter and setter in the class goes through it: coins, the ID user, the cloud-save flag, the per-level Desbloqueado/Terminado/CofresAbiertos/TiempoEnTerminarlo values, LlaveConseguida, ManoDesaparecida and PosicionamientoPlataforma. The field name `_datorGuardadosRef` is simply a misspelling of "datos". In NivelManager, the private method `LaveDeNivelAFalse` likewise drops a letter from "Llave", even though the method it wraps is correctly called `LlaveConseguidaAFalse`.

The fix is a plain rename to `_datosGuardadosRef` and `LlaveDeNivelAFalse`. I considered keeping the old field alive as a forwarding property so outside callers would not break. I rejected that because the field is used directly from tests, a console-driven play-through program and NivelManager. Keeping two names would preserve exactly the confusion I am trying to remove. A clean rename, with every reference updated in the same change, is simpler and fails loudly at compile time if anything is missed.

Since the field is public on a MonoBehaviour, Unity probably serializes it by name. Renaming it would normally drop any value stored in a scene or prefab. That does not matter here, because Awake always replaces the field with `new DatosGuardados()` and then loads from SaveLoad, so no inspector value ever survives into play. For the same reason I see no need to keep the old name around as a serialization alias. The on-disk save is also unaffected: SaveLoad.Save receives the DatosGuardados object itself, not GameData, so the GameData field name should not appear in the stored data. I still want to confirm that SaveLoad does not persist GameData anywhere.

The main edge case is any reference the compiler cannot catch. That includes reflection, string-based member lookups, animation or UI event bindings that name the field, and editor scripts. I need to search the project for the old spelling as plain text, not only rely on a build. NivelManager's method is private and is only called from its own setup sequence. That sequence positions the camera, resets the key flag, resets parameters, hides the HUD key and removes chests, and that order must stay the same. Renaming the method is local as long as nothing invokes it by name through SendMessage or a similar mechanism, which also deserves a quick search.

Everything else has to move in the same change. NivelManager reads `ManoDesaparecida` through the field to decide where the camera starts. The LaberintoTests and PrincipalTests suites reach into the field to set coins, chest counts and level state and to assert on them. The play-through program prints and compares coins through it. Any other scripts that touch the field probably need the same update, and I will let the compiler list them.

For testing, the existing suites are the right check because they already exercise the field heavily. Once they compile against the new name, they should still show three things. Coins add and subtract correctly, including the check in RestarCoins that leaves the balance unchanged when it is short. LlaveConseguida flips during a level. Level completion updates Terminado and the prize fields. No new behaviour needs testing. What matters is that the renamed code still builds and that every existing assertion still passes unchanged.